After a song has started, a tap while the player is still on the start platform does not behave like a hop from it. Listeners that react to jumps, such as scoring, effects or sound, do not get the jump they expect from that tap. Such a tap should count as a hop off the start platform and be announced like any other jump. It should be marked not perfect when it lands far from the first note's point.

The test class already listens for GameEvent and CollectingItemEvent and logs them as strings, so it can check the order of the game's announcements. It has no view of PlayerJumpingEvent, which carries an isPerfect flag. That is why the start-platform case can't be checked. The jump-handling code probably treats the player on the start platform as a special state. A tap there may be ignored, or may not go through the path that raises the jump event and judges perfection. I still need to look at exactly how the player code handles a tap before the first note and make that tap go through the normal hop path.

I prefer sending the tap through the ordinary hop logic over raising a separate, hand-built event from the start-platform branch. That way the perfection test stays the same for every hop. The perfection check needs a target point, and for this tap the target should be the first note's point, which the tap measures its distance against.

In the test I record each jump as "hop " plus isPerfect, and I start and stop that listener alongside the others in Boot and Dispose. The scenario is a tap, a one-second wait, and a second tap. The assertion is that exactly one hop is recorded and that it is not perfect. This pins two things. The first tap, which probably starts the song, must not count as a hop. A later tap on the start platform, far from the first note's point, must count as a hop but not a perfect one.